The full stamp-and-seal operations report success even when reading the stamped XML fails (or HacerCFDs then fails). The caller sees "true" plus stale response data instead of the real error. The operation should only report success when every step actually succeeded.

Right now `flag` is set to true after the `if (timbre.ObtenerDatosXmlTimbre())` block, outside it. So whenever no exception is thrown, the method reports success. That holds even if `ObtenerDatosXmlTimbre` returns false or the nested `HacerCFDs` call returns false. In those cases `_respuesta` keeps whatever it held before, and the step's own error output gets masked by a "true". The existing comment even documents this behaviour. The fix is to move `flag = true` inside the innermost success branch, right after `_respuesta` is filled, and to rewrite the comment to match. I'm not wrapping the steps in exceptions, because each step already writes its own error output, and turning that into a throw would change what the catch block reports.

The sibling operation sets `isBien` the same way, so it needs the identical move. Another class's `_respuesta` array probably grows to three elements so the error can be carried. I still need to check how that third slot is filled.

A test should run both full operations with args[13] = "false". In that case the stamp data is read from an output XML that doesn't exist yet. The resulting ini's Error value should then be "false," followed by ERROR_LEYENDO_XML_FAC_TIMBRADA.